The public operation edit screen in the Community Operations area has no end-to-end coverage, and it cannot run yet: the Operations service offers no way to open the screen with its initial data or to save a public operation. I want the screen to work and to be tested through the web application. Create should open with the general data, owner company and location sections. Save should refuse an incomplete public operation and report each missing field. View should show a stored public operation read-only. An unknown id should be refused. Without this, regressions in the screen's validation or rendering go unnoticed.

The MvcCommunity tests already drive screens through the running web application. The existing operation type display test requests `Operations/OperationTypeDisplay/Index` with a real id and checks the page. It then asks for `id + 1000` and expects `HttpStatusCode.InternalServerError`. PublicOperationEdit has no such test, and the screen cannot work yet. The Operations service client has no `InitPublicOperationEditModel` or `SavePublicOperation` calls, and the request and response messages behind them do not exist. The PublicOperationEdit controller's generated code also assigns a location lookup label, `_lblTmpPOLocation`, that no part of the controller declares. Until that field exists, the controller probably does not compile.

Before any test can pass, several pieces must be in place. The service client needs the two new calls, wrapped in the same BeforeRequest/OnError/AfterRequest pattern as the other calls. The init request needs to carry the action that opens the screen and an optional id. The init response needs to carry the public operation, the company codes and lists, the main location and the locations found. The save request and response need to carry the public operation. There is also an update data contract that the models adapter names, and the controller needs the missing label field. Other parts of the controller and views may need work too; that still needs a look.

I write these as HTTP-level tests, not controller unit tests, for two reasons: it matches the rest of this fixture, and the behaviour I care about depends on generated views, model state and validation messages together. Save needs the edit model's key, so I read `__ModelKey` from the hidden input on the Create page with a regular expression and send it back with each post. This adds a `System.Text.RegularExpressions` import. For the View test, I seed the record by calling `OperationsServiceClient.SavePublicOperation` directly. That avoids depending on the Save path I test separately, and gives me a real id.

The edge cases I want pinned down are these. An empty Save must answer OK, not an error page, and list "Fix this node.Name" and "Fix this node.Reference". A Save with name, reference and description must clear the Name complaint and keep "Harbour works" as the input value. It must still demand `LocationDescription` and `OwnerCompanyName`, because the lookups fill those and nothing posts them directly. On View, I check that the stored name, reference and description appear and that fields render with `disabled="disabled"`. A missing id must end in an InternalServerError, as the operation type display does.

So the first test asserts the Create page's title, its `txtPublicOperationName` input, and the "Owner Company" and "Operation Address" sections. It then checks both Save rounds. The second test seeds a record, checks the read-only View, and checks that an unknown id is refused. Together they cover opening, validation, value retention and read-only display, without depending on real lookup data.